The helpers for sample statistics, the k-smallest buffer, orthogonal rectangles and half-spaces in Module1 have opaque two-letter names such as md, mf, mg, mh, my, mz and nw. Tests and the example program read as meaningless calls, so nobody can tell which operation a line performs without opening Module1. I want these helpers to carry descriptive names that say which structure they act on and what they do, for example ANNsampStat_add. Callers in the point tests, the kd-tree tests and the example program should read clearly. Behaviour must stay exactly as it is.

Module1 exposes the operations on ANNsampStat, ANNmin_k, ANNorthRect and ANNorthHalfSpace as static functions with short names that give no hint of their purpose. md and me both reset the stats object, and me also returns the pointer. mf adds a sample. mg through mk return the count, mean, standard deviation, minimum and maximum. mm frees the buffer at offset 8 of ANNmin_k. my builds a rectangle's lo and hi corners, and mz clears them. nw zeroes a half-space and returns it. The summary comments already describe what many of them do, so the real meaning is known. Only the identifiers hide it.

I rename each function to the structure name, an underscore, and the operation. That gives ANNsampStat_reset, ANNsampStat_init, ANNsampStat_add, ANNsampStat_samples, ANNsampStat_mean, ANNsampStat_stdDev, ANNsampStat_min, ANNsampStat_max, ANNmin_k_destroy, ANNorthRect_init, ANNorthRect_destroy and ANNorthHalfSpace_init. I could move these into instance methods on the structs, but callers work with raw pointers and byte offsets, and the other helpers in Module1 are static too. Keeping static functions with prefixed names changes no signature beyond the name, which keeps the change mechanical. The doc comment that says "Same reset as md" must now point to ANNsampStat_reset. nm and nl in the kd-tree code get the same treatment, becoming ANNkd_leaf_getStats and ANNkdStats_merge, so that file's tests need updating too.

The function bodies do not change, so behaviour stays put. That includes the edge cases the comments already note: the mean of zero samples is NaN, and the standard deviation with one sample divides by zero. Any remaining caller of the old names will fail to compile, so I should probably search the whole project for leftover uses. The point tests, the kd-tree tests and the example program are the callers I need to update.

The existing tests already pin down what matters, and they only need the new names. Samples 1, 2 and 3 must still give count 3, mean 2, standard deviation 1, minimum 1 and maximum 3. ANNsampStat_init must return its argument and leave the count at zero. The rectangle must hold corners -3 and 5 and be zeroed by ANNorthRect_destroy. ANNorthHalfSpace_init must clear all three fields and return the same pointer. If these still pass, the rename has not changed behaviour.